The reservation notification code no longer compiles. It reads the unique ID type values UNIQUEIDTYPENOTIFY and UNIQUETOKENIDTYPE through the instance, which the current declarations probably no longer allow. The build needs to pass again without changing which types or IDs the notification sends.

When this code builds the notification, it fills UniqueID with up to two entries. One is the channel reservation code, added only when ChannelReseCode is not empty. The other is the token code, added only when ChannelReseTokenCode is not empty. It reads the two type values as this.UNIQUEIDTYPENOTIFY and this.UNIQUETOKENIDTYPE. These are most likely const or static members now, and C# rejects access to them through "this". The fix is to use the bare names, which resolve through the class hierarchy. I won't make them instance properties again, since other code probably relies on them being constants.

Behaviour must stay the same. Each entry is still added only when its code is present, so the array can still be empty. The sibling files are moving their warning filters onto ChannelReservationInformation.EError.None. I still need to check that the type values are unchanged. A test should check each of the four present/absent combinations of the two codes, with the expected Type and ID on every entry.